The main view model and the document view model hard-code the same theme colour hex strings, and the main view model also scatters literal limits, step sizes, command names, dialog messages, a folder name and asset paths through its zoom, network-caching, brightness, SSID/password and thumbnail code. Keeping these in step across view models is error-prone: a colour or limit changed in one place silently drifts from the other. Every behaviour must stay exactly as it is now, including colours, zoom and caching ranges, brightness limits and the text users see in dialogs.

Today MainViewModel builds each of its colour fields by passing an inline hex string to ColorHelper, such as "#909090", "#009470", "#2B2D2E", "#B52126", "#202222", "#FFFFFF" and "#00FFFFFF". The PDF view model repeats three of them and adds "#FF000000" for black. The zoom command also uses literals. It accepts "In" and "Out", steps by 5, and only steps while the value is below 200 or above 50. It starts at 100. Network caching steps by 50 up to 1000 and down while above 0. Brightness rises by 1 while below 9 and falls while above 1. The dialog texts, the "FireFly" pictures subfolder, the "Assets/folder.png" placeholder, the "ms-availablenetworks:" URI and the SLA PDF name are all written out in place.

The need is one source of truth. These values are UI policy, and the two view models already share a palette, so I am moving them into constant classes in the core project's constants namespace: colours in one class, everything else in an app-level one. Each view model then refers to the constants by name. I could have given each view model its own private constants, but that keeps the duplication between view models, and the duplication is exactly what I am trying to remove. Several of these values are switch case labels ("In", "Out", "Increase", "Decrease"). Those must be compile-time constants, so they have to be declared const and not static readonly. Every constant has to carry the same value as the literal it replaces.

While I am in these methods I am cleaning up a few things. The caching guard reads NetworkCaching < 1000 && NetworkCaching < 1000, the same test twice, so it collapses to a single comparison against the maximum. The brightness decrease computes 9 - (1 + _brightnessValue) + 1, which is algebraically 9 - _brightnessValue. I am writing it in that reduced form against the maximum constant, so the result is identical as long as that constant is 9. The thumbnail local FileName becomes fileName to follow local naming. None of these should change what the user sees.

One edit does touch storage. In the camera-change path, Brightness is saved with a (short) cast, and a comment says the cast matches the type that BrightnessSliderValue saves under the same key. I am dropping the cast and saving cameraConfig.Brightness directly. Before I do, I still need to look at the declared type of CameraConfiguration.Brightness and at what the BrightnessSliderValue setter stores. If they differ, readers of the "Brightness" setting could get a value of an unexpected type, so these two have to agree.

Other places also need a look. Any other file that uses these same hex strings or messages should move to the shared constants too, or the drift problem comes back. The explorer.exe argument and the settings keys such as "ZoomLevel", "CameraName" and "Resolution" stay as they are for now. The other view model needs a using for the constants namespace. I also need to check that MainViewModel's file already imports it or gets it.

Tests should pin down boundaries and values, not names. Zoom from 195 goes to 200 and then refuses, and from 55 goes to 50 and then refuses. Caching from 950 reaches 1000 and stops, and decreasing stops at 0. Brightness caps at 9, and a decrease gives 9 minus _brightnessValue. Each colour field should resolve to the same Color as its original hex, including the alpha of the transparent and black entries. The success and error dialogs should show the same text as before. A round-trip of the saved Brightness setting should confirm the stored type.